The floor-cracking code in this game class is hard to read because of vague or misleading local and parameter names. A bare bool named `player` reads like a player object. `nodeBelow` hides that it is the wearable floor node passed along from the cracking logic. `breakableAnimator` is really a surface, while the actual animator sits in a variable named `surfaceWithAnimation`. A one-letter `h` holds the hammer. I want these names to say what they hold, so the cracking, collapse and hammer-loss paths can be followed without tracing types. Gameplay behaviour must not change.

Right now `HandleCracking` takes a bool called `player` and, when it is true, calls `HandlePlayerCracking(wearableNode)`. The name reads like the player entity, but the value is a flag saying whether the floor in question is the player's floor. `isPlayerFloor` says that, and I keep it a bool rather than turning it into an enum or splitting the method, because that would spread past a rename.

`DestroyMoveablesAbove` takes `nodeBelow`. It collects the `IMovable` nodes above it with `graph.NodesAbove`. It walks that stack from the top down and, for each item where `AddAnimator` succeeds, starts `ObjectFallAnimation` with a fixed 5-unit fall. It passes the same node through and removes each of those items from the graph. That node is the wearable floor tile, the same thing called `wearableNode` in the cracking code, so I use that name here too and the link is visible.

In `AnimateSurface` the parameter is a `BreakableSurface` yet is named `breakableAnimator`, while its `AnimatorWrapper` is stored in `surfaceWithAnimation`. The names are effectively swapped. I rename them to `breakableSurface` and `surfaceAnimator`. The null check and the choice between `FLOOR_CRACK_HASH` and `FLOOR_COLLAPSE_HASH` based on `collapse` stay as they are. In the hammer branch, `h` becomes `hammer`. That block still gets the hammer from the inventory, loses it, removes it from the graph and destroys its GameObject, in that order.

All of these are private method parameters or locals, so no callers outside these methods need updating. The call sites pass arguments by position, so they are unaffected. Still, I should search for any named-argument calls like `player:` or `nodeBelow:`, since those would break. No behaviour changes, so no new tests are needed. The existing cracking, collapse and hammer-consumption tests, if there are any, should still pass, and the build compiling cleanly is the main check.